The face enrollment code (021) needs to use the identity-watch status enum directly, but the enum exposes only long wire-style names. It also has no way to mark a face that no server has reported on yet. Short names and a client-only "virtual" state are wanted so face code can share one status type.

The generated protobuf enum in Pb.CmnSys.IdentityWatch ends with IDENTITY_WATCH_STATUS_EXPIRED = 4. Its other members are named in the same wire style, such as IDENTITY_WATCH_STATUS_REJECTED = 3. Face enrollment code probably wants the friendlier Active, Pending and Rejected names. It also needs a state for a face that no server has answered about yet. Keeping a second enum for faces would mean converting between the two and keeping them in sync. Instead I will add alias members that reuse the existing values, so equality and serialization are unchanged. I will also add Virtual = 5, marked by a comment as client-side only and never sent.

The risk is that 5 is later given meaning in the proto. Anything that serializes this enum must be checked so a Virtual value is never written, and switch statements over the enum may need a case for it. There is no alias for Expired, so face code presumably does not use it; that is worth confirming. Tests should check that each alias equals its wire value, and that Virtual is never emitted when a face enrollment is serialized.